tblAutoTaskField.AddType is stored as a bare number (0, 1 or 2) that decides when an automatic task gets added to a case. Code that reads or sets it has to rely on magic numbers. I want named values for the three rules so that the logic is readable and harder to get wrong.

This file already holds small partial-class additions. cAutoFeeField carries a nested enum ending just above, and cAutoDisposition follows. cAutoTaskField has nothing like that yet, so AddType can only be compared as a Short. I will add a partial cAutoTaskField with a nested enum typed As Short, to match the column, following the cAutoFeeField pattern. I prefer that to loose constants or a separate module, because the names then live next to the class that owns the field. Always maps to 0 (always add), NoneOpen to 1 (add when the case has no incomplete task of the type), and NoneInCompleted to 2 (add when the case has no task of the type at all). I will state that meaning in the summary, because the name NoneInCompleted is unclear on its own.

Stored values outside 0 to 2 will still cast but will match no named member, so callers should keep a default branch. Places that compare AddType against literals probably ought to move to the enum. Whether the AddType property itself should change type still needs a look. A test should pin the three underlying numbers and the Short base type, so that the values read from the database keep their meaning.